A witness's line-of-sight cone ignores the distances a schedule action gives it whenever the cone is not activated on awake. Narrowing it to a new inner and outer reach over time does nothing, and resetting it does not bring back the reach its two cones were authored with. The cone should move toward the requested distances at the requested speed, with the outer cone keeping its proportion to the inner one, and reset to its own original reach. Separately, a witness being talked to should turn its head toward the player and hand its head back to the animation once the dialogue ends. Both behaviours need tests.

In LOSController.Awake, filling losCameras from each source's SourceCamera and recording originalInnerDist, originalOuterDist and outerToInnerRatio all sit inside the activateOnAwake branch. The existing comment says InnerDist, OuterDist and the adjust methods read losCameras, which is only filled there. So any controller that starts with activateOnAwake off has an empty camera list and zeroed originals. Adjusting then has nothing to move. Reset restores zero instead of the authored far clip planes. The ratio is never computed, so it is not a usable number.

My fix is to keep only ActivateLOSCone and DeactivateLOSHider behind activateOnAwake. The camera collection and the capture of the original distances move out of that branch so they always run. Whether the cone is visible at start is a separate question from whether the controller knows its cameras and their authored reach. I prefer this to filling the list lazily on the first adjust call. A lazy fill would scatter the same setup across several entry points. It could also record the originals after something had already changed the far clip planes. Capturing them once in Awake means they reflect the authored values. I will update the comment, since the list is no longer filled only conditionally.

For the test, I build the controller on an inactive object so that Awake runs only after I assign sources through Scenes.Set. There are two cones with far clip planes of 10 and 25, which gives a ratio of 2.5. With adjustLOS on and SetLOSAdjust(4, 10, 2), one second should bring the cones to about 8 and 20: the inner moves at 2 per second and the outer at 2.5 times that. After three more seconds they should rest exactly at 4 and 10 without overshooting. Turning adjustLOS off and calling ResetLOSDist must return exactly 10 and 25, which is the part the old Awake broke.

I also want the head-facing behaviour pinned. The setup is a witness with an ActorFacingController whose headTransform is a child "Head" at height 1.6. The player stands five units away. I call interrogationController.AssignActor on the witness. After 0.1 seconds the head should be partway round, between 10 and 80 degrees off the player's head. After a further 1.5 seconds it should be within a degree. Once dialogueActor is cleared and the head's local rotation is set to identity, the next frames must leave it alone, so the animation owns the head again. I still need to check whether ActorFacingController already meets this as written.